When a typed data value is held through its base DataValue reference, reading Value or Unit returns null even though the typed value and unit are set. Callers working with the base type should see the real value and unit, not null.

Right now the base DataValue declares Value and Unit as plain auto-properties. The derived generic class hides them with `new double Value` and `new T Unit`, which store their data in their own fields and never write to the base. So anything holding a DataValue reads base storage that nothing fills in. The comments in the derived class even record that the base stays null. The base Value also carries DataMember, so it probably serializes as null too. The fix is to have the base accessors route through GetValue/SetValue and GetUnit/SetUnit, so there is a single source of truth. I prefer that over having the derived setters also write the base properties, because that would keep two copies that can drift apart.

Before I rely on this, I need to check a few things. GetValue and GetUnit have to be overridable, and the derived class has to override them. No default implementation may read the base property back, or the accessors would recurse forever. SetValue also has to accept whatever deserialization hands it. After that, the derived comments should stop saying the base stays null. A test should set Value and Unit on a derived instance, read both through a DataValue reference and expect the typed values, then run a serialization round trip.